The quick-calculation options form in the DEEPEX2014 namespace does not compile. Its `Inherits Form` statement sits after other members of the class, and VB requires inheritance to be declared first. The project has to build again, and the form should keep behaving as a Windows Form.

Right now FRM_QuickCalcOptions declares its documented option-page members first, including an enum whose values run up to A25 = 25 and A26 = 26. Only after that enum does it state `Inherits Form`. Visual Basic insists that an Inherits statement be the first thing in a class body, before any members. In this position the compiler rejects it, so the class cannot build. This is a Partial class, so the other partial part (probably the designer file) still needs a look: if it also declares a base type, that declaration must agree with Form. If both parts name the same base type, VB accepts it.

The fix is to move `Inherits Form` to the line right after the class header and drop it from its old spot. I'd rather do that than delete it and rely on the designer part, because the intent stays explicit here. No members or behaviour change. The check is a clean compile, and then the form still opens as a Form and Update_CalcForm still runs.